The async socket helpers have opaque names (jt, js, jr) that say nothing about what they do. Anyone reading a render or convert job's steps can't tell which call connects, sends or receives. They should read as plain connect, send-message and receive-message operations.

In AsyncSockets, jt connects through the endpoint's host and port, js sends a memory stream's content as one message, and jr receives one message into a target stream. SendFileThenFinishStep binds jr(socket, targetStream) and then FinishStep, and its doc comment names jr as well. So the comment explains the step in terms of a name that tells the reader nothing. I'm renaming the three helpers to Connect, SendMessage and ReceiveMessage after what they do, and keeping their signatures and bodies as they are, so behaviour doesn't change.

A rename has to reach every caller. That means this step's Invoke and its summary, SendInputFileStep, the steps that serialize a command and call js, the End-command step and the connect step. Other places that still use the old names need a search, and the build will catch any that are missed. A test needs to show that a render job still connects, sends its command, receives the output file and finishes just as it did before.